Saving or deleting an item in the file-based store can hit the wrong category. If another category's store is already cached, a save goes into that store. A delete does nothing when no store is cached, and may miss when another one is. Saving an item that was already deleted throws instead of reporting failure. Both operations should act on the item's own category, and such a save should just return false, as the SQL store now does.

Right now SaveItem calls CacheDataStore(item.CategoryId) only when ds is null. Once any category is cached, a save for another category goes into that cached store. DeleteItem never loads anything. It works only when the right store happens to be cached. It silently does nothing when ds is null, and it probably misses the row when another store is cached. The fix is to call CacheDataStore with the item's own category in both methods, every time. Its loading should already skip the reload when that category is the cached one; I still need to look at CacheDataStore to confirm it compares the category id and does not reload every call.

The other problem is in SaveItem. When ItemId > 0 but FindByItemId finds no row, itemRow is null and GetItemPropertyRows throws. This is the case of an item deleted while the caller still holds it. The method should return false there instead. That also matches the SQL UpdateItem, which now returns false when no row matches. Tests should pin down three things: a save for category B after A was cached lands in B, a delete with nothing cached removes the row, and a save of a deleted item returns false without throwing.